When the lock node's dynamic password has an info value but no value set yet, the lock shows the default "0000" password and never updates when a password is assigned later. Also, the calendar-day message subscription on the scene's logic data tunnel outlives the lock's timer graphics when the lock is torn down. Both should be fixed: the lock should pick up late password changes, and the subscription should end with teardown.

In setup, when the dynamic password already has a value, the controller copies it into `_lockGfx.password`. Otherwise it falls back to the MD5 of "0000" and never subscribes to anything. That means a password assigned later is never seen. Teardown already removes `onPasswordChange` from `dynamicPassword.infoValue.onValueChangeCallback`, so subscribing in the fallback branch fits the existing cleanup. I guard on `infoValue != null` because the fallback branch probably also covers the case where there is no info value at all. The unsubscribe is probably guarded the same way, but I still need to check that it is not limited to the branch where a value existed at setup, or that it is otherwise safe to run twice.

In teardown, the block that destroys `_timerGfx` does not remove `onCalendarDaysLogicDataMessage` from `_lockNode.scene.logicDataTunnel.onValueChangeCallback`. The handler probably keeps touching the destroyed timer. I remove it inside the `_timerGfx != null` block, on the assumption that the subscription is made when the timer is created. I should confirm that pairing. Tests should check two things: setting a password after setup updates `_lockGfx`, and after teardown a tunnel message no longer reaches the handler.